The statistics line graph sometimes drops a whole run from a point when runs are grouped. For example, with 14 runs the fifth point should average run 5 (weighted 0.4) and all of run 6, giving 100 for a 140 score. It currently misses run 6.

When runs are grouped into points, the inner loop's upper bound comes from `Mathf.FloorToInt(divider + groupCount - Mathf.Floor(groupCount))`. In float arithmetic, `divider + groupCount` is rounded before the whole part is subtracted. When the exact result should be a whole number, as it likely is at the fifth point of a 14-run history, the sum can come out just below that integer. `FloorToInt` then lands one lower, so the loop stops one run early and the last whole run is never added to `tempRunSum`.

My fix is to take the fractional part `groupCount - Mathf.Floor(groupCount)` first and then add it to `divider`. That keeps the small operand exact and avoids the intermediate rounding in this case. I considered adding an epsilon before flooring, but that could misclassify genuinely fractional bounds.

A test should boot the menu with 14 zero runs and 140 at index 6, then assert that "Highest" reads 100.0. The existing 10-run expectations must keep passing.